The Range Markers chart option is offered for the wrong chart types. The chart info form ties it to Point (scatter) charts, and the two options menus tie it to Stacked or Column charts. Range markers mean something only on Range charts, so only Range charts should offer the option, and it should take effect there.

In this form, RangeMarkersOptionVisible is set only when the selected type is ecv_ChartType.Point. When the form's settings are applied, range markers are written only if chart.Type is Point after any type change. So a Range chart never gets the option from this form. The options menus have the same fault in other places. The chart-control menu ties visibility to Stacked, and the row's Options button menu ties it to Column. Those conditions were probably copied from unrelated chart types.

The fix is to use ecv_ChartType.Range in both checks here and in both menus, so the whole UI agrees. The apply check must still read chart.Type after the type change, so a chart switched to Range in the same edit gets the option. It should also still skip the Indeterminate check state. The test should open both menus on a Range chart and confirm Range Markers is available and that clicking it draws the marker annotations. It should also open both menus on a Bar chart and confirm the item is hidden.